On the cloud import input form, the Back and Connect buttons run validation on the form's input fields when clicked. If a field is empty or invalid, the user cannot go back, and cannot reach Connect's own handling, until the field is fixed. The buttons should respond to a click without the field validating first. The same behaviour should hold on the suite import form and the export form.

In CloudImportInputForm, ImportBackButton and ImportConnectButton sit inside ImportInputButtonsTableLayoutPanel, and each has a Click handler wired up. None of the three sets CausesValidation, so all of them keep the WinForms default of true. When focus leaves a text field for one of these buttons, the field's Validating event fires. A validator that cancels keeps focus in the field, and the click never reaches ImportBackButton_Click or ImportConnectButton_Click. For Back that is plainly wrong, since leaving the screen should never depend on valid input. For Connect, the check probably belongs in the click handler, not in a focus-change gate.

The fix is to set CausesValidation to false on both buttons and on the panel that holds them. The panel is a container that takes part in focus changes, so I set it on that too. I prefer this to changing the Validating handlers, because the field-level feedback stays when the user tabs between inputs. SuiteImportInputForm and the export form (ExportBackButton, ExportConnectButton, ExportInputButtonsTableLayoutPanel) share the same layout, so they get the same treatment. One thing to check is that ImportConnectButton_Click still checks the inputs itself before connecting, since focus-loss validation no longer runs first. A test should enter invalid data in a field, click Back and confirm the form navigates away. It should then click Connect and confirm the handler runs.